The test classes that run against the in-process router each repeat the same setup. Every one creates its own context and disposes it, builds a per-test name base from a prefix and a GUID, and connects a session. Each also carries its own copies of the same small helpers: building a UTF-8 text message, reading its text back, making topics and waiting on handler queues. The transacted-session tests should use that shared setup and those helpers instead of their own copies. The aim is that fixes and changes to this plumbing land in one place and the tests read as what they check.

TransactedSessionTests today derives from ApiTest and does everything itself. It holds m_context and an m_base of "t" plus a GUID. It creates and connects m_session by hand and overrides Dispose to dispose the context before base.Dispose. Its Message helper builds the message from ContextFactory by setting Destination and a UTF-8 BinaryAttachment, and it has a private Text helper to decode it. GuaranteedTests and CacheSessionTests carry near-identical copies of this, each with a different prefix. Because the router is process-wide, the per-test base is what keeps tests from seeing each other's queues and topics, so the pattern is worth keeping exactly, just once.

I am putting a RouterTest base next to ApiTest. It takes the prefix in its constructor, owns m_context and m_base, and disposes the context in its Dispose override. It offers ConnectedSession, TextMessage, Text, Topic and the Next helpers over a BlockingCollection. In this class that means calling base("t") and getting m_session from ConnectedSession(null, null). The Dispose override and the private Text go away, along with the System.Text import. Message keeps its DeliveryMode parameter but starts from TextMessage. The rest of the class should keep resolving to the inherited m_base and Text. I still need to check that Provisioned uses m_base the same way.

The dispose order stays the same: context first, then the ApiTest cleanup. No behaviour is meant to change. The sign of success is that every existing transacted-session test still passes unchanged. The same must hold for the guaranteed and cache suites that move to the base in the same step.